Several renderer constructors and debug paths carry redundant casts, such as casting a fresh Hashtable to Map or a null to IFontResource. They add noise and make the font setup harder to read. The casts should be dropped without changing behaviour, so the code reads cleanly.

The paged renderer's constructor builds its FontResolver with a LayoutCache, a new Hashtable explicitly cast to java.util.Map, a null explicitly cast to IFontResource, and JavaMode. The Map cast is probably redundant, because Hashtable is itself a Map. The null cast only matters if overload resolution needs it to tell FontResolver constructors apart. The PostScript font resources class already passes a plain Hashtable to the same constructor. That suggests the Map cast can go. Whether the bare null is fine depends on there being no competing four-argument overload, and I still need to check that.

The same cleanup applies to LoadFontByStyle's null argument and to the Hashtable casts on props in the xlsx and txt setUserProperties debug paths. The props casts can go only if props is already typed as something with entrySet, so that also needs a look. Behaviour should stay identical. A build is the main check. A quick test constructing the paged renderer and PostScriptFontResources would confirm the resolver still initializes in JavaMode and PsMode respectively.